In WorldGenerator, a few local variables have names that obscure what they hold, which makes the world-generation code harder to read and review. The count of non-water provinces used to split starting provinces among nations is named with a typo ("provincesCountt"). The three circle colliders that replace a polygon collider are named temp1, temp2 and temp3, which says nothing about where each one sits. Rename these so the code reads clearly, with generation behaviour left exactly as it is.

Before the nation loop, the code collects every province whose terrain is not water into a list. It then stores that list's count in provincesCountt. Inside the loop, starting provinces are removed from the list as nations claim them. The count is taken once, before that, and divided by amountNations to get nationStartingProvinces. So the value is specifically the land-province total at the start, and the name should say that. landProvincesCount fixes the doubled "t" and also makes clear that water provinces are excluded. That matters, because a reader could otherwise confuse it with provinces.Count, which shrinks during the loop.

Further down, the PolygonCollider2D on master.gameObject is destroyed. Three CircleCollider2D components are added in its place. One sits at offset (0, 0.15) with radius 0.25. The other two sit at (-0.25, -0.18) and (0.25, -0.18), each with radius 0.26. The offsets show a top circle and a lower-left and lower-right pair. So topCollider, leftCollider and rightCollider describe them better than numbered temps. I considered pulling the offsets and radii into named constants or a helper. But the narrower goal is readability without touching behaviour, so plain renames are enough here.

All of these are locals, so no other file or serialized field depends on the names. Every use sits within the same blocks, and each reference must be updated together so the code still compiles. Offsets, radii, the Random.Range bounds and the removal logic all stay as they are. There is nothing new for a test to cover beyond confirming that generation produces the same nation sizes and collider layout as before.